Several files in the enemies namespace reach shared types through ad-hoc alias names such as LegacySound, MoveV1, UkPlayer and RAsset. This hides which real class is being used and makes searching and reading harder. The code should refer to these types by their actual names.

In the shockwave file, sound goes through a `using LegacySound = ROUK.Common.V1Sound;` alias. The shockwave spawn calls `LegacySound.Play("ROUK_Shockwave", go, volume, pitch, true)`. The alias names nothing new, and "Legacy" suggests a different sound system that probably does not exist. Other enemy files do the same with MoveV1 for V1Motor, UkPlayer for V1Content and RAsset for UkAssetLoader. This is a naming cleanup across those files, not a change in behaviour.

I'll replace the alias with a plain `using ROUK.Common;` and call `V1Sound.Play` with the same arguments, so the sound name, volume, pitch and the final `true` stay the same. The other option, keeping aliases but giving them better names, still leaves an extra layer of indirection. Going straight to the real types matches how the hideous-mass file already imports ROUK.Common and ROUK.UkAssets. One thing to check is whether a name clash made the aliases necessary. A bare `V1Sound` or `V1Motor` would have to resolve to the same type in each file for this to compile. Where the MoveV1 alias goes away, something else in that file probably already brings `V1Motor` into scope, and I still need to confirm that. No test is needed beyond a clean build, with the shockwave still playing its sound.